In the Match3 code, several local variables and parameters have cryptic or misleading names. Examples are `d`, `func`, and a `PuzzleTargetInst` parameter called `type`. Reading the token factory and the target-icon lookup is harder than it should be. These should be renamed to say what they hold, so future changes are less error-prone. Behaviour must stay exactly the same.

The token-maker getter builds its merged dictionary in a local called `d`. It first adds `_baseTokenMakers`, then the control's `TokenMakers`, and caches the result in `_tokenMakers`. `GetGOByTargetTypeInst` takes a `PuzzleTargetInst` but names it `type`, which reads like a `PuzzleTargetType`. Inside, `IconGO` is stored in `func`, which says nothing about its role. I'll rename these to `makers`, `target` and `iconMaker`.

The other members and the logic stay as they are. That covers the null check that returns a new empty GameObject and the merge order. Renaming the parameter could affect callers only if some pass it by name. That probably doesn't happen, but a quick search for `type:` at call sites is worth doing. The same cleanup fits elsewhere: `k` in `M3Scanner` becomes `next`, and `pt` and `res` in the target class become `target`. In the divider's `GetHashCode` there is a redundant `point1` copy I'll drop. Since the goal is no behaviour change, a test should check that hash values, scanner results and icon creation are the same before and after.